Closing the program in the middle of a match throws the match away, and the player has to start over. A match left that way should be kept, so that the main menu can offer to continue it, while a finished match is not kept. Button clicks are also unreliable: a click on a button that has just appeared, for example right after a menu changes, is often ignored. Mouse input is dropped whenever the window is not active. A network session should end whenever the main menu is reached, however the player gets there.

Right now Draw moves buttons_drawn into buttons_last_frame and starts a fresh dictionary, and ButtonClicked looks in buttons_last_frame. In a normal loop the order is Update, then Draw, so the Update after a Draw checks the buttons from the Draw before that one. That is two frames old, not "the last frame" the comment promises. A button that is new on the latest frame cannot be clicked yet, and a button that is already gone can still be hit. I will drop buttons_last_frame. Draw will clear buttons_drawn and fill it again, and ButtonClicked will read it, so it holds exactly what the latest Draw put on screen. The input reset method will clear buttons_drawn as well.

Update feeds old_mouse instead of the real state while the window is inactive. That freezes input and probably loses a click that also focuses the window, or any input under a display where the window never becomes active. It will always read Mouse.GetState().

SwitchToMainMenu disposes ns, but any other path into the main menu, such as a direct SwitchControlMode("MainMenu"), skips that step. The disposal belongs in MainMenu's Enter, so it runs on every entry, and SwitchToMainMenu just switches.

For saving, I will override OnExiting. When cur_mode is a GameControlMode and the match is not GameOver, it asks the MainMenu control mode to SaveMatch, then calls the base method. I am relying on a live match existing whenever the game mode is current, which probably holds but still needs a look.

A test should draw one frame, click Back in the settings menu, and see the root menu return. That pins down that a button is clickable straight after the frame that drew it.